When the main window gets small, or the on-screen keyboard is toggled, the Issues page can compute a negative height for its data grid. WPF rejects a negative Height, so shrinking the window can throw. The page should resize quietly instead, leaving the grid at zero height if nothing is left.

In the Issues page's keyboard toggle handler, dgGrid.Height is set to the main window's Height minus gridoffset, or minus gridoffset plus 130 when KeyboardGrid is visible. This branch has no guard. On a short window that difference goes below zero, and WPF does not accept a negative value for FrameworkElement.Height. I clamp both assignments with Math.Max(0, ...).

Several other pages wrap the same assignment in a "greater than 100" check and otherwise keep the old height. I could copy that here. But the keyboard toggle should change the grid's size every time, and skipping the assignment would leave a height that no longer matches whether the keyboard is shown. Clamping always gives a valid value. I am also adding the clamp to those guarded sites and to the search, item and ticket grids. It is redundant at the guarded sites, but it makes the pattern uniform.

A test should set the window shorter than the offset, toggle the keyboard both ways, and check that dgGrid.Height is 0 and nothing throws.